In GetTerminalIntersection, the local that tracks proxy links is named innerMostReal, but it only ever holds a ProxyIntersection, and specifically the last one met in the loop. The name says the opposite of what the variable holds. Rename it so the method is easier to read and maintain, with no change in behaviour.

GetTerminalIntersection walks this.Links. It sets connection to each item.Other. When the other end is a ProxyIntersection, it stores that in the local innerMostReal. Otherwise it increments realCount. After the loop, if a proxy was stored, that proxy wins over the last link's other end. So the variable ends up as the last proxy in iteration order. It is never a "real" intersection, and nothing makes it "innermost". That misleading name is the whole problem. I'll call it lastProxy, which says exactly what it holds.

This is a pure rename. The loop, the is/as check, the null fallback to the final connection and the return stay as they are. Empty Links still returns null. realCount is still computed and unused, and I'm leaving it alone. Existing tests should pass unchanged. A test worth having checks that with mixed links the last proxy is returned, and with no proxies the last link's other end is returned.